The interaction scripts behind switches, buttons, knobs and drawers (the D4–D6 scenarios) have no automated checks, so regressions in them go unnoticed. I want tests that cover the flip switch and VR button, both through the Host console and directly. They should also cover the pressable button under mouse and far analog presses, including locking; a grabbed knob's turning limits; the rotary switch's stepping; and a drawer that follows the pull and springs shut. The edge behaviours matter as much as the normal paths: missing audio, a single sprite, zero press depth, bad step ids and grabbed knobs.

The test class already covers earlier scenarios. Nothing in it exercises FlipSwitch, VRButton, Pressable, Rotatable, RotarySwitch or KinematicPullable. The existing helpers already give me most of what I need: Body builds an interactable 0.2 m box with a non-gravity Rigidbody on the Interactable layer, Hand and Device stand in for XR controllers, and Host runs a console script. Make, Set, Get and Logs are used the same way by the earlier tests. I will add the missing coverage using those patterns and keep each test tied to a scenario label.

For D4 and D5 I want one end-to-end check through Host, because wiring a button's OnClick to lamp.FlipSwitch.FlipUp by path is how a user would actually build this. Clicking the lamp should leave IsUp False, rotate the switchAxis child to (30, 0, 0) and set the AudioSource pitch to 0.6. Clicking the bell should log "OnMouseDown bell", report IsClicked True and flip the lamp back up after that log line. After a 0.2 s wait, IsClicked should be False again. Asserting the ordering with LastIndexOf against IndexOf matters, since IsUp = True could otherwise match an earlier print.

Several behaviours only live in Unity message handlers like OnMouseDown and OnMouseUp, which are probably non-public. Rather than invoke them ad hoc in each test, I'll add a small Messages helper that finds the method by name with instance, public and non-public binding flags and invokes it, the way the engine delivers messages. Pressable also needs a parent so its local position is meaningful. A Pressable factory will create a panel, parent a "push" object under it inside BeginLoad/EndLoad, set pressDepth and any extra fields, and then return the component.

The edge cases are where bugs hide, so I'll cover them deliberately. A switch without an AudioSource should log its "No AudioSource on switch" warning and still report a 30° angle. Once IsInteractable is false, OnMouseDown must not change it. A VRButton given only a default sprite should turn useSpriteSwap off. For Pressable, a 0.5 far squeeze should move it to 0.6 of the depth (Lerp(0.2, 1, 0.5)) without counting as pressed. Full squeeze with lockAtPressedState should lock it, and it must stay pressed through a far release until ReleaseFromLockedState. With zero depth, a far press must not move it, but a mouse press still counts. The RotarySwitch should ignore step 5 as invalid and ignore steps while grabbed, and SetToStep(1) should fire that step's onFlip once, rotate to 30° and play the click sound.

For the knob, I'll grab from (0, 0.1, 0) and move the hand around the axis. The turn should read 45° and then clamp at 90°, with OnUpperLimitReached fired exactly once. After release, SetTotalturnangle(-100) has to clamp to the -30 lower limit. For the drawer, I parent it under a cabinet and call Setup. Pulling 0.5 m should give a distance of 0.5, and pulling 1.5 m should stop at 1 with a local position of (0, 0, -1). OnMaxDistanceReached should fire once, even across an extra step. If I then let go near the start and wait, it should spring to 0.

Tests should pin exact values where the logic is deterministic, such as angles, distances, listener counts and the exact log pair "Button Pressed", "Button Released". They should use a tolerance only for floating-point angles and positions. Engine.Step and Engine.Wait are what advance physics and coroutines, so each assertion that depends on motion or spring-back must sit after the right step or wait.